The complex-domain (phasor) analysis needs a preparation step before its matrix is filled. Ground should be fixed at 0 V. Every node tied to a known node through independent AC, phasor or DC voltage sources should get its voltage directly, including nodes at the far end of a chain of such sources. The fill routines also need to know which nodes are super nodes, under nodes or op-amp nodes. Without this, circuits with series voltage sources, floating sources or controlled voltage sources cannot be solved correctly in the complex domain.

The complex solver writes one row per node, and which kind of row depends on what is already known about that node. Ground is known. Any node that an independent source (acV, pV, dcV) connects to a known node is known as well: it is that node's voltage plus or minus ele(k).ValueComplex32. With L1 as the positive end, V(L2) = V(L1) − value and V(L1) = V(L2) + value. I want a routine that settles all of this up front and sets flags for the fill routines to read.

A single sweep over the elements is not enough, because a source can come earlier in the list than the source that makes its other end known. I first count the independent sources as NoV. Then I repeat the sweep NoV + 1 times. Each pass extends the known set by at least one source along any chain, so that many passes reach the far end of the longest possible chain. This is simpler than building a graph and walking it, and the circuits are small. A node that already has a value is never overwritten. A loop of sources with inconsistent values therefore keeps whichever value arrived first and is not reported. Dependent sources (Vcvs, Ccvs) are left out of the propagation because their value depends on unknowns.

After propagation I flag the nodes. The p, n and o nodes of every OpAmp become op-amp nodes. A voltage-type source, independent or dependent, with both ends unknown makes a super node: the element and both of its nodes are flagged. A Vcvs or Ccvs with exactly one end known makes the other end an under node, whose row is the source's constraint equation. "Unknown" here means VComplex32 equals Empty. I still need to check how Empty compares with a Complex32 of exactly zero. Ground is set to zero, and if zero reads as unknown, nothing would propagate from it. The Node reset before this runs also needs a look.

This step sits alongside new code that computes element currents after the solve and new Bode sweep handling. The matrix fill routines probably need a check that they read SuperNode, UnderNode and OpAmpNode consistently with these rules. Tests should cover a chain ground–V1–V2 listed in reverse order, a floating source between two unknown nodes being flagged super, a grounded Vcvs marking its other end as an under node, and op-amp pins being flagged.